When a drag ends in the main screen scroll view, the content snaps back to whichever page was current before the drag. It should settle on the page closest to where the user let go, so dragging between pages feels natural. The level chapter scroll has the same problem and should behave the same way.

Today LerpToNearestPosition sets _lerpTo to contentPositions[_currentPositionIndex].position and turns on _lerp. It never looks at where contentTransform actually is. Despite its name, it always returns to the page that was current before the drag, however far the user dragged. The fix is to scan every entry in contentPositions, compare the squared distance from contentTransform.anchoredPosition to each one, and hand the closest index to LerpToPosition. Squared magnitude is enough for the comparison, and it avoids a square root. I route through LerpToPosition rather than setting _lerpTo and _lerp directly. That way any bookkeeping it does, probably including updating _currentPositionIndex, stays in one place, but I still need to check what it does.

For edge cases, nearestIndex starts at _currentPositionIndex, so an empty list falls back to the old index. Ties keep the earlier index because the comparison is strictly less-than. LevelChapterScroll gets the same edit. A test should drag past the midpoint between two pages and check that the content settles on the new page and that the current index matches it.